The account arrays and the loop that fills them are sized with a bare literal 8, repeated in several places. The maximum account count should be defined once, through the shared account-limit value in Enums, so every place that sizes or walks the account slots stays in agreement.

Right now the constructor allocates appAccInfo as an array of 8, fills it with a loop that runs while i is below 8, and allocates accountConfigs the same way. The comment says account ids are indexes into accountConfigs and that at most 8 accounts exist. The same bound also appears as a bare 8 in the login, init-stack failure and IsLoggedIn loops in related code. If one copy changes and another does not, a loop could read past the array or skip slots. Enums already has MaxAccountsE.MAX_CONF_AP_PER_TIME, so I use that value, cast to int, for both allocations and for the loop bound. I don't add a new local constant.

The related files get the same substitution, plus PJ_SUCCESS in place of literal 0 for engine return codes and some removal of redundant casts and temporaries. I need to check that MAX_CONF_AP_PER_TIME actually equals 8. Otherwise the comment about a fixed size of 8 becomes wrong and every loop that assumes matching lengths has to be checked again. A test should confirm that appAccInfo and accountConfigs have equal lengths, matching the enum value, and that every appAccInfo slot is non-null after construction.